When a span element's Text contains a double quote or a backslash, the generated initialization code writes it into the C# string literal untouched. The result either fails to compile or yields a different default value. The default value should come out exactly as typed.

Today AddInitializationCommandsInternal emits a default-value line only when Text is non-empty. It places Text verbatim between the quotes of the delegate's return statement. A Text like say "hi" would end the literal early, and a backslash would be read as the start of an escape sequence. So the generated code either breaks or silently changes the value. The fix is to escape Text before it goes into the literal. Backslashes are doubled first and quotes are escaped second. If the order were reversed, the backslashes added for the quotes would be doubled again. Plain text like Total is unaffected, and empty Text still writes nothing. I'll update the doc comment so it no longer says Text is placed as it stands.

Newlines and other control characters would still break a regular literal. I'm not addressing them here; they probably need a separate look. The test should assign a Text containing both a quote and a backslash to the Orders Total span. It should then assert the exact escaped literal in the written output, so a wrong escape order fails.